Game screens subscribe to and unsubscribe from global events by casting each GlobalEventDef value to int at every call. The casts add noise across many screens, including this one (Game13), and because the notifier takes a bare int, any integer is accepted where an event definition is meant. The goal is for screens to subscribe and unsubscribe by passing GlobalEventDef values directly. Behaviour must not change: handlers still fire for the same events, and unsubscribing on teardown still removes them.

In this screen's setup, GlobalEventNotify subscribes HandleGameMessageEvent to EVENT_CMD_GAME_MSG and HandleRoomRevertEvent to EVENT_CMD_ROOM_ENTER. Each event value is cast with (int) first. The teardown path checks GetInstanceWithoutCreate and then unsubscribes the same pairs, also with casts. The casts are there because the notifier's methods take an int key. That leaves the enum with no type checking at the call site, and every screen repeats the same boilerplate.

I plan to drop the casts here and at the matching call sites in the other game roots (Game12, Game14, Game25, the IxlaRio root and others). This depends on GlobalEventNotify accepting GlobalEventDef directly, probably through a typed overload or a changed signature; I still need to check that part. An alternative would be a small per-screen helper that does the cast. That would only move the noise around, so a typed entry point in the notifier is better.

The main risk is matching. Subscribe and unsubscribe must resolve to the same internal key, or handlers keep running on a destroyed screen. The IxlaRio root has a comment warning about exactly that. As long as both sides go through the same conversion, the pairs still match. Handlers keep their (int iEventID, object args) shape, so their bodies don't change. The GetInstanceWithoutCreate guard on teardown stays as it is. A test should subscribe using an enum value, raise that event and check the handler runs. It should then unsubscribe and check the handler no longer runs.